Saving a new acknowledgement does not record which financial year it belongs to. Acknowledgements of the same branch, form and quarter from different years therefore cannot be told apart. New acknowledgements should store their financial year when one is known, and store an empty value rather than zero when it is not. That way later lookups by year find the right filing.

The save path builds one positional value array from the acknowledgement: AckID first, then branch, form, quarter, RR number and date, generation date and the four flags. When AckID is below 1, it inserts into ACKNOWLEDGEMENT using @p1 through @p10, skipping AckID at @p0. FinYear never reaches the table. Other data in the correction work is keyed by branch, financial year, form and quarter, so an acknowledgement without a year probably cannot be matched reliably once more than one year exists.

I'll append FinYear to the end of the value array so the existing parameter positions stay the same. The insert then gains FINYEAR bound to @p11. A FinYear of 0 means unset, so I pass null in that case instead of storing a misleading zero. The update branch receives the same longer array, and I still need to check whether it should also write FINYEAR. The table also needs a FINYEAR column if it lacks one. A test should insert one acknowledgement with a year and one with 0, then check that the stored values are that year and NULL. It should also check that the other columns still land in their right places.